Two helpers in Utils misbehave. IsSubdirectory treats any string prefix as containment, so "/srv/conference/a.xml" counts as being under "/srv/conf". DrawTransparence paints its checkerboard from the graphics origin and ignores the rectangle's position, so it draws outside the rectangle and misses the rest of it. Both should respect real path boundaries and the given bounds, and tests should cover both.

Today IsSubdirectory uppercases both strings and checks StartsWith. A sibling folder whose name merely extends the base therefore passes. I'll keep the case-insensitive prefix check, then look at the remainder after baseUri. The path is accepted if the remainder is empty, if it starts with '/' or '\', or if baseUri already ends with one of those separators. That handles "E:/work/" as a base and backslash paths alike. Full path normalization would be heavier and could change how relative strings are treated. The tests pin the "/srv/conference" vs "/srv/conf" case, a backslash child, and a base with a trailing slash, alongside the existing case-insensitivity check.

In DrawTransparence the squares are filled at x, y from zero, so any bounds not at the origin are painted in the wrong place. I'll offset each square by bounds.X and bounds.Y and clamp its width and height to what is left of bounds, so the last row and column don't spill past the edge. The test clears a bitmap to red and draws into a rectangle offset from the origin. It asserts that the top-left corner is white and the bottom-right inner pixel is not red, and that pixels just outside each edge stay red.